When reporting an update file's status fails (for example, when the server refuses the request), the user sees the error message, but the progress panel stays on screen and the wait never ends. The form looks stuck until it is closed. A failed report should end the wait just like a successful one. The panel should hide and the progress reset, and the error the user has already seen should be the only message, with no "installed" or "downloaded" follow-up. Separately, after a file has been picked once, the open-file dialog should reopen in that file's folder.

Today `UPD_File_Status` clears `iscomplate`, starts `timer_Status_UPD`, shows `Panel_Progress` and hands the send to a worker thread. The timer tick only finishes the screen work when `iscomplate` is true. The worker's catch shows "Error->Ex : " plus the exception message, and as far as I can tell `iscomplate` becomes true only on success. So after an exception nothing ever tells the timer to stop. The panel stays visible and the tick keeps running.

I want a second flag, `isfailed`, cleared next to `iscomplate` at the start. I'll set it in a finally on the worker method as `!iscomplate`. That way every exit that did not reach success counts as a failure, whether it goes through the catch or some other early path, and I don't have to touch each return. The tick then treats `iscomplate || isfailed` as the end of the wait. It stops the timer, hides the panel and resets `T_Min`, the progress bar and the label in both cases. After that reset it returns early on failure, because the catch has already shown its message and the Installed/download reporting must not follow. I considered reusing `iscomplate` for failure too, but then the tick could not tell the outcomes apart and would report a success.

Two smaller fixes go in the same area. In the method that reads files through `dRFile`, the reader is never closed before `conn_data.Close()`. I'll close it explicitly first. In the file picker, `Temp_Path` stores `openFileDialog1.FileName`, a full file path, and it is later used for `InitialDirectory`, which wants a folder. I'll store `Path.GetDirectoryName` of the chosen file and fix the comment to say it holds the folder.

The test should use a setup where the status post is refused, with no server running. It calls `UPD_File_Status` with "Installed" and waits until the progress panel is hidden and the timer is disabled. It then asserts that exactly one message box starting with "Error->Ex : " appeared. That pins down the end of the wait and that the error was shown exactly once.